The data-loading code for the statistics bar carries needless clutter that makes it harder to read and maintain. There is a throwaway local in the command helper, an array that is created empty and then overwritten, a loop counter declared away from its loop, and temporary string variables that exist only to compute a phrase's rank. I want this tidied so the intent is plain, with no change in behaviour. Types load the same way, phrases are built and ranked the same way, and counts stay the same.

Right now getCommand builds a MySQLCommand into a local and returns it. The loading routine declares an ItemType array as new ItemType[0] and only later assigns tmp.ToArray() to it, so the empty allocation is never used. The phrase-building loop declares j before an empty-initialiser for loop. The Rank calculation copies the word into tmpStr, splits it into tmpRank, and then takes the length. None of this is wrong, but each piece makes the reader track state that serves no purpose.

I'm folding each of these into its direct form. The helper returns the new command directly. The array is declared where tmp.ToArray() produces it. j becomes the for-loop's own variable, which is safe because nothing after the loop reads j, while k stays outside since it indexes phrases across both loops. Rank becomes list[j].words[l].Word.Split(' ').Length. That keeps the single-space split, so the existing comment still holds: doubled spaces add empty pieces and raise the rank. I deliberately don't switch to removing empty entries, because that would change ranks.

A test should load a known Types set and check that the phrases count, GroupId, Phrase and Rank are unchanged. It should include a word with doubled spaces so the rank still counts the empty pieces.